The C# layer calling the native viewer is full of explicit casts on shape IDs and shape types, for example `(ulong)` on `SelectShape` results, `(uint)` on measure shape IDs and `(int)` on `ShapeType` comparisons. These casts are now redundant. Worse, the `(uint)` ones could silently truncate 64-bit IDs. The selection and measure code should work with the interop types directly.

In the selection handlers, the result of `_nViewer.SelectShape(x, y, pickShapeType, pickGeoType)` is cast to `ulong` before being compared with `_preSelectShape` or checked with `selectedId <= 0`. The measure commands likewise cast `shape_id` to `uint` before `SetFirstShape`/`SetSecondShape`, and the geometry model casts both sides of `ShapeType.VIRTUAL_GROUP == geo.GetType()` to `int`. I read this as the interop surface now returning `ulong` IDs and a typed `ShapeType`, and taking IDs without narrowing. That means these casts either do nothing or, in the `uint` case, drop the high bits of the ID.

I'm dropping the casts instead of keeping them as a defensive layer, because a cast hides any future signature mismatch that the compiler would otherwise report. The signatures of `SelectShape`, `SetFirstShape`, `SetSecondShape` and `GetType` still need a check to confirm the operand types match. A useful test is that an ID above 32 bits survives selection and measuring unchanged.